Table data gets parsed wrongly, or throws, when the game runs on a machine whose locale uses a comma as the decimal separator. The table strings for colors, scales, positions, probabilities and skill conditions store numbers with a dot for decimals. float.Parse currently follows the player's current culture. On a German or French system, for example, "0.5" does not read as one half. Every table-driven float value should parse the same way no matter the system locale. Otherwise players in those regions get broken spawns, colors, AI chances and skill triggers.

In EventProperty, the getters for the sub color, sub scale, con color and con scale each do the same thing. They split a stored string on commas and call float.Parse on each piece with no format provider. The color getters divide each part by 255. The scale getters assign x, y and z directly. A comment in the sub color getter even says that float.Parse follows the current culture's decimal separator. So the behavior depends on the OS locale of whoever runs the game. Plain integers like "255" are probably fine almost everywhere. But a scale such as "1.5,1.5,1.5" means something different, or fails, under a culture whose decimal separator is a comma. There the dot may be taken as a group separator or rejected outright. The same pattern is repeated across the table classes for AI sets, mode limits, seizer icon positions, item positions, skill HP conditions, spawn and formation positions, AI HP transitions, damage conditions, monsters and group spawns.

The cause is that the data format is fixed by the table files, not by the user's machine. Parsing should be pinned to a culture that matches the files, which is the invariant culture. Switching the whole thread's CurrentCulture at startup would also work. But it is a global side effect that could change how UI text and numbers are formatted elsewhere, and it is easy to lose if some other code resets it. Passing CultureInfo.InvariantCulture at each call keeps the fix local and explicit. A shared helper for "parse a comma-separated vector" is tempting given how repetitive this is. But the getters differ slightly: some divide by 255, some cache against Color.black or Vector3.zero, and some re-parse on every read. Keeping the edit to an added argument avoids touching that logic. I'll use the fully qualified System.Globalization name so I don't need to add using directives in each file.

Edge cases stay as they are. Fewer than four parts for colors, or three for scales, still throws IndexOutOfRangeException, and I'll keep that note in the comment while dropping the now-wrong culture sentence. The caching quirks remain: a color that really is black, or a scale that really is zero, gets re-parsed each time. Whitespace after a comma is still accepted by the default number style. I should also correct the SeizerObjectPositionProperty comment to say decimals use a dot.

What else needs to change: every float.Parse on table data across the project, including files beyond these. I should grep for any remaining bare float.Parse, int.Parse, double.Parse or Convert calls. The ItemPosition setter formats with string.Format using the current culture. That is probably the mirror problem on the write side and still needs a look.

A test should set the current culture to something like de-DE and read a sub scale of "1.5,2.5,3.5". It should check that the values are exactly 1.5, 2.5 and 3.5, and that a color of "255,128,0,255" yields the expected fractions. It should also confirm the results match under en-US, and that a three-part color string still throws.